The Scenes class builds the fade object (a "fade" object with an Animator under a "fadeCanvas" parent) by repeating the same expression in Menu and in the level setup. Those copies can drift apart. The fade should be built in one place, with the same object names and behaviour as now.

Right now Menu does Make("fade", Make("fadeCanvas").transform).AddComponent<Animator>() and keeps the Animator. The level-building method does the same thing again and throws the result away. The object names "fade" and "fadeCanvas" matter, because other code looks up that animator to fade with. I think that includes the doors, the pause menu and the menu, though I still want to confirm how each one finds it. If one copy gets renamed or changed, those lookups break in only one scene. So I'll add a small private static helper that returns the Animator. Menu keeps using the result and the other call site ignores it. I'll add a doc comment saying who depends on the object.

Behaviour should stay exactly the same. The names, the hierarchy and the single Animator component are all unchanged. The test file gets a matching cleanup: the Application.quitting subscribe/unsubscribe boilerplate moves into a Quits helper. The existing tests for the menu, pause and house scenes should keep passing, and that is enough to check that the fade object still exists under the same path.